The workflow activity source files have piled up `using` directives for namespaces they no longer reference. Examples are the Ivr.Common.Data sub-namespaces, the Configuration.Datasource and Reports namespaces, the Serializer namespace and HelperObjects. This clutter hides real dependencies and makes the files harder to read. Those stale imports should go, with the code still building and behaving as before.

This file imports a long run of namespaces it probably never touches. Among them are Configuration.Metadata, InfrastructureTemplateExceptions, Configuration.Datasource, Configuration.Reports, Framework.Common.Serializer, every Ivr.Common.Data sub-namespace and Ivr.Common.HelperObjects. They look copied in from a template, because the same block shows up in sibling activity files. I'm keeping what the file plausibly uses: System.Workflow.Activities, System.Xml.Serialization, the Configuration and BusinessObjects namespaces, the AppLogging alias, and the Activities and Activities.Branch namespaces. I'm cleaning the sibling files at the same time rather than leaving them half done. In one of them, an extension-method or type lookup may have been resolving through a dropped namespace. There, I add an explicit alias for PortState rather than restoring a broad import.

The risk is that a dropped namespace was quietly supplying an extension method, an attribute, or a name that resolves to a different type. The code would then fail to compile or, worse, bind to something else. So I'll rebuild the whole project, check for ambiguity warnings, and run the existing activity and serialization tests. No behaviour should change.